When the booking page reappears, the date-of-birth picker is reset to its minimum date, and that reset is treated as if the user had chosen a new birth date. Only genuine user picks should trigger the date-of-birth change handling, on every appearance.

Today `DateOfBirthPicker_DateSelected` tries to spot the programmatic preset by its shape. It ignores the event only when the old date is `DateTime.Today` and the new date equals `dtpkDateOfBirth.MinimumDate`. That only matches the first appearance, when the picker still holds today. On later appearances the old date is whatever the user picked before, so the reset to the minimum date passes the check and `DateOfBirthChanged` runs. The shape test also has the reverse problem: a real user pick from today to the minimum date is silently dropped.

Guessing from the dates is fragile, so I'd gate on page state instead and reuse the `isOnPageLoad` flag. I still need to confirm that `OnAppearing` sets it before the preset and clears it afterwards, on every appearance, or the handler would swallow real picks or still react to resets. A test should cover a second appearance after a pick and a user choosing the minimum date.